The application view model is hard to read in places. The transmission-selection dialog field is named `_df`, which says nothing about what it holds. Loop variables called `currPress` actually hold solenoids. Step and solenoid indices carry redundant casts, and one scaling step divides by a bare 4095.0. There are also roundabout patterns: a temporary variable returned at once, a validation method that writes a `retval` and then returns it, and an awaited task whose `.Result` is read afterwards. I want this cleaned up so maintainers can follow it. Runtime behaviour must not change.

The view model holds the transmission-selection dialog in a field named `_df`. The command that opens the dialog creates it, sets its DataContext to `_gbsViewModel` and calls ShowDialog. The cancel command closes it, and so does the profile-loading command. Nothing in the name links it to TransmissionSelection, so I am renaming it to `_transmissionWindow` at all four sites. That fits `_wmsWindow` and `_liveWindow` next to it. Both PWM loops use a variable `currPress`, but one loop looks it up in `CurrentTransmission.Solenoids` and the other in `_workPageViewModel.CurrentSolenoids`. The name looks left over from pressure-handling code and invites confusion, so `currSolenoid` is the honest name.

Several calls cast an Index with `(int)`. These are `solVals[(int)solVal.Index]` and the calls to `NextSteps`, `AutoModeSteps` and `AutoModeSteps2` that pass `CurrentStep.Index`. No other file changes here, so these casts only compile away cleanly if Index is already an int or converts to one implicitly. I still need to confirm the property types on the step and solenoid-value classes before dropping the casts. If either one were a long or an enum, removing the cast would break the build instead of being a no-op. The same check applies to the `(double)` on `sol.MaxPWM` in the CalculatePWM call. Dropping it is harmless only if MaxPWM is already a double or widens to one implicitly.

The raw-channel scaling divides `result[j] * pres.MaxValue` by the literal 4095.0. There is a `Constants.ChannelResolution` to use instead, which gives the number a name. This needs care. The literal is a double, so the division is always floating-point. If ChannelResolution were an integer and MaxValue were also an integer type, the division would silently truncate. That would change every recorded DataPoint. So I need to check that ChannelResolution is 4095 and is typed so that the expression stays floating-point. The comment above it explains the formula with the number 4095, and it stays accurate either way. The RMS computation nearby still uses 4096 as its centre. That is a different quantity, so I am not folding it into the same constant.

The remaining edits only change control flow. `GenerateTempResultFileName` can return the Path.Combine result directly. `ValidateProfile` writes a message into `retval` and returns it straight away on each failure. Returning the literal messages and `string.Empty` at the end gives the same results for a null profile, an empty scenario and a valid profile. In the profile-loading path, the Master.rslz file is read with Task.Run, then awaited, then `.Result` is read. Assigning `await Task.Run(...)` straight to `res` is equivalent. On success the value is the same. On failure the exception already surfaced at the await, before `.Result` was read, so error handling does not move.

I am not restructuring beyond this. Extracting the repeated `Path.Combine(Path.GetDirectoryName(CurrentProfilePathFull), "Master.rslz")` or merging the two PWM loops would be reasonable, but it widens the change past pure cleanup and makes a behaviour-neutral review harder.

For verification, the main things to pin down are the scaled DataPoint values and ValidateProfile. A test that feeds a known raw sample, for example 2048 with MaxValue 10, should still produce about 5.001 and not a truncated integer. ValidateProfile should return "Profile is null." for null, "Main Test Scenario is Empty." when the steps are null or empty, and an empty string otherwise. The solenoid array filling and the next-step lookups should give identical indices before and after. Opening, cancelling and confirming the transmission dialog should still close the right window.